The camera script has two internal fields whose names mislead anyone reading it. The flag named as if it means "was in road mode" is actually true while the regular view mode is in use, and false once the road camera takes over. The field called `count` is really the time the line from the target to the camera has been blocked. I want both renamed so the names say what they hold. Camera behaviour must stay exactly the same: view switching, target swapping and the pull-in on occlusion all unchanged.

Right now `wasOnRoadMode` is set to true in the branch where `RoadCameraActive` is false. That branch switches `Target` to the `cameraViews[targetIndex,viewIndex]` transform, provided `InitialView` is false and views exist. In the road-camera branch, a true flag means the target has to go back to `IRDSStatistics.CurrentCar`, and then the flag is cleared. So the flag records whether we were last in the view mode, the opposite of what its name says. `count` builds up `Time.deltaTime` while a `Physics.Linecast` from `rayCenter` to the camera hits something outside `Target.root`. Once it passes .01f the camera is moved in to the hit distance minus .28f, and it goes back to 0 when the line is clear. Neither name tells a reader any of this, and the road-mode one leads them the wrong way.

I'm renaming them to `wasInViewMode` and `blockedTime`. I'm not inverting the flag's meaning to fit the old name. That would mean flipping every assignment and condition, and it is easy to get wrong; a rename changes no logic at all. Both fields have no access modifier, so they are private in C#. They are also not public and have no serialization attribute, so Unity probably does not save them into scenes or prefabs, and renaming should not lose any stored data. I still want to search the project for the old names in reflection, string-based lookups or comments. Every use inside this class has to change together: the two declarations, the road-branch check and reset, the view-branch check and set, and the occlusion accumulate, compare and reset.

This is a pure rename, so a test only needs to confirm nothing changed. Switching the road camera on and off should still move the target between the player car and the selected view. With a collider between the target and the camera, the camera should pull in after the short delay and reset once the view is clear. It must compile with no leftover references to the old names.